The stock and margin command execution screens show no orders or strategies in their own order grids. Their order-way lists are empty. Orders sent from these screens, including those from the command summary's single execution, go out without a way that the grids recognise. A trader who executes a command therefore cannot see the resulting orders on that screen. Each screen should tag its orders and strategies with its own ways and list exactly those. Then an order sent under a command comes back from the server and appears in the screen's grids.

Today CommandOrderView and RZRQCommandOrderView are empty arrays. Their doc comments say the screens set no order way of their own and that only the command ways ("13", "77") appear, in the command grids. The order grids filter by these lists, so they can never match anything. The stock command screen's parameter setup sets IsCommandTrade but gives no order or strategy way. The margin screen builds its OrderInfo list without Order_oper_way. That is the cause: the main execution sends no way, the single execution's "15" matches no list, and nothing is listed.

I'll give the stock screen orders "15" and strategies "1015", and the margin screen "82" and "1082", following the pattern of the other entries such as "121"/"1121". I won't invent a separate lookup in the view models. The shared execution base reads a virtual ExeOperWays that returns CommandOrderView, and the margin subclass overrides it with RZRQCommandOrderView. The base then fills _calcParam.OrderOperWay from index 0 and StrategyOperWay from index 1, and the margin order builder copies OrderOperWay onto each order. The indexing depends on the arrays being ordered "order, strategy" with at least two entries, so the doc comments should say what each array holds. I'll also drop the class summary's sentence about lists with no way, which no longer describes any list.

A test should log in against the test server and send an OrderInfo with Order_oper_way "15" and a command id. After a refresh it should check that the order found in OrderDC.Secu carries a way that CommandOrderView contains. That proves the round trip, not just the constant.